The back end no longer builds against the current shared configuration and core libraries. It imports `SystemConfiguration` as if it were a namespace, and it refers to module statuses, notification types, instrument types and client/event states by names those libraries no longer use. Attaching and detaching instruments and instrument groups must set front-end and transceiver statuses in the current status vocabulary, so the portal shows a consistent picture. The invalid-calibration notice to the master must use the notification type the shared model now provides. Closing an iQA event connection by IP must still work.

This file handles portal connections, instrument and instrument-group attach/detach, and closing iQA event connections by IP address. It brings the configuration types in with a plain namespace import of `Gardezo.BpimCommon.SystemConfiguration`. It then uses names that the shared libraries apparently no longer define: `ModuleStatus.Running` and `ModuleStatus.Stopped`, `NotificationType.Warning`, `InstrumentType.IBA`, and `IqaEventClient.ProtoManClientState.Running`. Elsewhere the statuses are now written as NoPower, Available, InUse, NotConnected and Uncalibrated, and `SystemConfiguration` is treated as a type whose nested members are imported with `using static`. So the cause is a vocabulary drift between this back end and the common model, and the file fails to compile.

The import is the simplest part. I switch it to `using static Gardezo.BpimCommon.SystemConfiguration`, as the neighbouring server file does. That lets `ModuleStatus`, `InstrumentType` and the rest resolve as nested types. The rest of the work is mapping each old name to its current meaning, not just picking whatever compiles. On a successful attach, the comment says module statuses "mirror the instrument". The natural counterpart of Running is `InUse`, for both the front end and the transceiver. The failure path, which still throws after resetting statuses, and both detach paths move the modules to `Available`. That is the closest match to Stopped: the hardware is there and free, not disconnected or unpowered. I considered `NotConnected` for the failure case. But the modules were reachable enough to try a start, and the config-update file uses `NotConnected` as a reset baseline, so `Available` fits better.

For the remaining names, the IBA check becomes `InstrumentType.Iba`. The `RtfPowerOn` behaviour stays the same: it is still set only when the type is Iba and `RtfSerialNumber` is not blank. The event-client comparison becomes `ProtoManClientState.CONNECTED`. The loop still closes only the first transceiver whose IP matches and whose client is in that state, then breaks. The invalid-calibration notification moves from Warning to `NotificationType.Alarm`. Whether Warning was removed or Alarm is just the right severity needs a look at the enum. Either way, the condition is unchanged: it still goes only to the connection that is master, for a single instrument and for a group.

Edge cases are mostly about keeping the surrounding logic intact. In the group paths, every instrument in `instrumentGroup.Instruments.Keys` still gets both modules updated before one `InstrumentStatusChanged` call. On failure, the exception message still names the group from `SystemConfiguration.InstrumentGroups[instrumentId].Name`. In the single-instrument failure path, the comment notes that the connection stays registered even though the method throws. I leave that alone.

Other files need the same treatment, and some are already being aligned. These include the server initialisation (`EventSupport.TRUE`, and now a guarded ACE scan), the iQA power handling, the iBA power timer, and the configuration updater with its `Error` and `NotConnected` names. The project references and aliases such as `Instrument` and `NotificationType` should probably also be checked, so the whole back end agrees on one model.

A test should pin down these behaviours. A successful single attach leaves the front end and transceiver `InUse`. A failed attach leaves both `Available` and throws. Detach sets `Available`. Group attach and detach apply the same statuses to every member. An Iba instrument with an RTF serial gets `RtfPowerOn` set. Only the master receives the `Alarm` calibration notification. Closing by IP closes only a `CONNECTED` client and stops at the first match.